The SteamShot pump throws null reference errors when its GameObject has no pump audio source assigned. Switching the pump off or toggling water then breaks the script. Steam shots without a pump sound should work silently instead of failing.

SteamShot uses pumpAudioSrc without checking it in three places. In the switch branch that turns the pump off, it calls Pause() on it. In the emitter update, it checks isPlaying before calling Play(), and checks isPlaying again before calling Pause() when the pump is off or not shooting water. If no AudioSource is assigned, each of these throws. The off branch then probably never reaches the texture swap to offButtons. Whether an instance has a pump sound looks like a per-object scene choice, so the script should allow it to be missing.

I'll guard each use with a Unity truthiness check on pumpAudioSrc. I prefer that to fetching or adding a component, since silence is the wanted behaviour. In the play condition, the null check has to come before the isPlaying read. The emitter logic stays the same. A test should cycle on, shoot and off with no audio source and confirm there are no exceptions and the material still changes.